When the user backs out of the app and opens it again in the same process, the old activity keeps reacting. A search and the periodic bar-hiding timer still touch the destroyed window's system bars. Only the live activity's window should have its bars hidden.

Today MainActivity subscribes to the "Search started" message from ResultsPage and calls HideBars. It also starts a Device.StartTimer that returns true every five seconds for the whole process lifetime. Neither is torn down in any lifecycle method. After a relaunch in the same process, the destroyed activity still gets the message and still has its timer firing, so it keeps setting SystemUiVisibility on its old DecorView. I will unsubscribe in a new OnDestroy override. I will also have the timer check IsDestroyed and return false, which stops it instead of leaving it to repeat forever. Tracking the timer elsewhere would be more work, and the timer callback is already the natural place to stop.

To test this, the test harness needs a Relaunch that pauses, stops and destroys the current activity, then launches a fresh one and returns the old one. The test clears both windows' visibility flags and searches. It then checks that only the new DecorView changed. Next it clears the new view again and waits for the timer to hide its bars. It then asserts the old view is still untouched.